The rainbow countdown label shows the wrong time when more than 24 hours remain. The day part is dropped, so 25 hours shows as "01:…". The label should show the full number of remaining hours so players see the real wait before the rainbow is available.

Every place that fills `uIControl.txtTimeRainBow` builds the text from `timeCountRainBow.Hours`, `Minutes` and `Seconds`. `TimeSpan.Hours` is only the hour component, from -23 to 23, and whole days sit in `Days`. One branch pushes `dataConfig.timeRainBow` forward by a 24-hour `TimeSpan`, so the remaining span can pass a day, and the label then wraps back to a small hour count. I want the hours field to carry all elapsed hours, so I use `(int)timeCountRainBow.TotalHours` and keep minutes and seconds as they are. A TimeSpan format string like hh:mm:ss would drop days the same way, so it does not help.

The cast truncates. For positive spans that is the same as flooring, and the callers shown only format when `TotalSeconds > 1` or have just set a future time. With "00", values of 100 hours or more simply print three digits. The same expression appears in several places, including the else branch near `StartCoroutine("CountDownRainBow")`, and all of them need the same fix. The `CountDownRainBow` coroutine itself probably rewrites the label every tick, so it still needs a look. A test should check that a span of 1 day 2 hours 3 minutes 4 seconds renders as "26:03:04" and that one under a day is unchanged.